The menu code reads and writes the party save block (`Work.partydata`) through bare numeric offsets such as 24, 25, 33/34, 257, 321, 421, 688, 697, 729, 794 and 1562–1565. Nothing tells a reader which field each number means, and a layout change would have to be found by hand everywhere. I want every party-data access in this class to refer to the field by name. Behaviour and the saved layout must stay exactly as they are today. The work covers item slots, stock, money, party size, technique flags, play time and the emperor records.

Today the menu class treats `Work.partydata` as a flat int array and reaches into it with literal indices. Offset 24 is the party member count, 25 is money, and 0 holds the hero's map, masked with 0x1FF. The bag starts at 33 as 32 pairs of item id and count, so the count sits at 34 + i*2. Stock counts start at 421 and are indexed by item id. The known-technique bits start at 257 and the pending ones at 321. 385 is copied into a new member's slash levels. 688 holds an eight-character last emperor name, 697 holds emperor bits, 729 holds emperor numbers with a stride of 4, and 794 holds people records with a stride of 24. Play time occupies 1562 to 1565.

The problem is readability and fragility, not wrong results. The same field shows up under different literals. The bag count is written 34 + i*2 in one place and 36 + i*2 in another when it means the next slot. `time_tick` uses four separate numbers for one four-byte clock. `Work` probably already names these offsets as `PARTY_*` constants, since this is the only file I am touching. I still need to confirm that each constant's value equals the literal it replaces. Otherwise the save layout silently shifts.

I am expressing each access as a field base plus a relative offset, not defining per-element names. The bag becomes `PARTY_party_item + i*2` for the id and `+ 1` for the count. `bag_remove` shifts down using `+ 2` and `+ 3`, so both reads and writes are visibly relative to the same base. Time becomes `PARTY_time` for hours, and `+ 1`, `+ 2` and `+ 3` for minutes, seconds and frames. That keeps the tick logic easy to follow: frames roll at 1000 / `Sys.frametime`, seconds and minutes at 60, and hours stop at 99 with minutes pinned at 59. The name loop in `get_lastempname` runs from `PARTY_last_emper_na` to that base + 8, which matches the old 688..695 range.

Member data offsets stay numeric: 0, 16, 18, 19, 24, 61, 77 and the 77..84 equipment range. That array is a different structure and is out of scope here. The comment on `waza_known` still mentions partydata[257..] literally. It stays accurate only while the constant keeps that value, so I may leave it, or reword it later.

Edge cases are all about exact equivalence. `bag_remove` must keep clearing the last slot, index 31, to 0xFF and 0. The `menu_io` case 28 path and the deposit/withdraw paths must still index stock by raw item id. `get_save_info` must apply `PARTY_hero_map` to the temporary party buffer and `play_time` to whichever array it receives, not only the live one. The init loop that writes 0xFF every 2 and every 24 entries must use the same strides as before.

A test should pin the layout itself. Assert that each `PARTY_*` constant equals the old literal: 0, 24, 25, 33, 257, 321, 385, 421, 688, 697, 729, 794 and 1562. Then round-trip a save through `load`/`unpack` and the save-info row. Check that money, play time and floor name are unchanged. Exercise `bag_remove` on a middle slot, `time_tick` across an hour rollover and at the 99:59 cap, and deposit/withdraw, expecting identical array contents before and after.